The drag tooltip text is wrong. The trailing "、" separator is never cleaned up before the attack and defence lines. Entries added without a separator also lose their percentage value. On the feeding side, dumplings (饺子) and zongzi (粽子) restore no energy, and filtering the candidate food list can drop the wrong entry. Players should see clean stat text and correct energy restoration.

AddStr appends each separator as "、\n", so the cleanup before the stats block never works. It checks whether the last character is '、', but the text actually ends in '\n', so the stray separator stays. I'll check for the "、\n" suffix and trim both characters. AddStr also writes the formatted percentage of p divided by 1000000 only when add is true. Any entry added with add false shows just its label and no value. I want the percentage appended whenever the label is new, and only the separator to depend on add. The Contains guard stays as it is.

In the energy switch, 饺子 and 粽子 have no case, so their add value probably stays at whatever default precedes the switch. I'll give both 60% of player.maxenergy, just above 鱼香肉丝's 50%. In the filtering loop, intlist.Remove(i) removes the first element equal to the value i, not the element at index i. The list then shrinks in the wrong place, or not at all, while i stays the same. That likely skips entries, desyncs it from the item keys, or spins. RemoveAt(i) is what the loop means. Tests should check the tooltip has no dangling "、", that every entry shows its percentage, and that the filtered list keeps the correct items.